Closing the splash screen hides and disposes its form from whatever thread calls the close method, not from the thread that created it and runs its message loop. That is a cross-thread WinForms call. It can throw or leave the form in a bad state. Closing the splash must work reliably from any caller thread.

Today the close path checks that s_splashScreen is not null. It then calls Hide and Dispose on it straight from the caller's thread, aborts s_thread, and clears both statics so ShowWindow can start a new splash. The form lives on the splash thread, which runs its own message loop. Touching it from another thread breaks WinForms' thread affinity, and that is the bug. I capture the form in a local and wrap Hide plus Dispose in a MethodInvoker. If InvokeRequired is true, I marshal it with a synchronous Invoke, so the form is gone before s_thread.Abort runs. Otherwise I call it directly. BeginInvoke would be wrong here, because the abort could kill the loop before the delegate runs.

Using the local matters because the statics are cleared right after. I also rewrite the comment to say the work happens on the splash thread. Abort and the nulling of the statics stay as they are. An edge case still needs a look: if the splash thread's loop has already exited but the handle still exists, Invoke could hang or throw. A test should close the splash from a thread other than the splash thread and check that no cross-thread exception occurs. It should also check that ShowWindow can then show a new splash.